The cart endpoints that change an item's quantity and remove an item look the item up only by its cart id. So a logged-in customer or a guest can change or delete a row in someone else's cart just by sending its id. These calls should act only on items in the caller's own cart. Any other id should get the same "not found" answer as a missing item.

Today the update endpoint calls `UpdateCartItemQuantityAsync(cartId, quantity)` and the delete endpoint calls `RemoveCartItem(cartId)`. Both repository methods fetch the first cart row matching `CartId` with no owner condition. The caller's identity never reaches the query. I'll read the `NameIdentifier` and `Role` claims in each action. For a Customer, I parse the identifier into `clientId`. For a Guest, I use it as `sessionId`. Both values go to the repository as optional parameters defaulting to null, so other callers keep compiling. In the repository, I narrow `_context.Carts` by client or session before `FirstOrDefaultAsync`. An item owned by someone else then comes back null, and the existing NotFound branches handle it with no new response shape.

I prefer filtering inside the query over loading the row and comparing owners in the controller. It keeps one lookup, and it matches how `GetClientCartItemsAsync` and `ClearClientCart` already take `clientId`/`sessionId`. Wishlist removal and order read/cancel get the same treatment alongside this. Edge cases still need a look. A role that is neither Customer nor Guest leaves both values null, and I need to confirm what the filter does then. `int.Parse` throws if a Customer token lacks an identifier. Tests should pin that one customer gets 404 when updating or deleting another's item, that guests can't touch each other's items, and that owners still succeed.